The interface for the operation and data-transformation mapping element, in the SWComponentTem… namespace, refers to several shared facade types through namespaces that disagree with each other and with sibling interfaces. ORTargetAccessErrorKind is taken from DataTransfer. IMasterFile and IAutosarProjectFile come from UnitsConstancyConstraints. IValidationManager comes from ARObjectResourceViews. Other interfaces name the same concepts under Entities, Splittables or GeneralTemplateClasses. These references need to point at the single shared definitions in the root AutomationFacade namespace. Then the reference-state properties, the split-file members and Validate mean the same types everywhere, and scripts that pass values between elements keep working.

Right now this interface exposes three reference-state getters: FirstOperationRefState, FirstToSecondDataTransformationRefState and SecondOperationRefState. It also has the split-assignment properties AssignNewChildElementsMasterFile, AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile and MainSplitAutosarProjectFile, the methods MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile, and a Validate getter. Every one of these names its type through a namespace that looks arbitrary. The error kind sits under DataTransfer, the file types sit under AUTOSAR.GenericStructure.UnitsConstancyConstraints, and the validation manager sits under AUTOSAR.GenericStructure.ARObjectResourceViews. Sibling interfaces in the SystemTemplate area use yet other paths for the same concepts: Entities, Splittables, Splittables.IMultiFileSplittableMasterFiles, GeneralTemplateClasses. These are clearly meant to be one shared type each, so they probably belong in the root torneTec.SystemDesk.Components.AutomationFacade namespace.

The harm goes beyond looks. If each path really resolves to a distinct type, a caller reading FirstOperationRefState here gets a different enum from a caller reading SourceFrameRefState on the frame mapping. An IAutosarProjectFile taken from one element cannot be passed to MoveAssignedSplitsToAutosarProjectFile on another without a conversion. If some of these paths do not resolve at all, the interface simply fails to build. Either way, the fix is to name the one root-level definition.

I will write each reference as global::torneTec.SystemDesk.Components.AutomationFacade.X. The global:: prefix matters because this file already sits inside a namespace that begins with torneTec. A bare torneTec.… name is looked up relative to the enclosing namespaces first. If a nested namespace or type named torneTec ever appears along that chain, resolution quietly goes somewhere else. Anchoring at the global root removes that risk. It also matches the form the sibling interfaces are moving to, so the whole set reads the same. I could have added a using directive and written short names, but that brings back the ambiguity between identically named types in different namespaces, which is the very confusion being removed.

The member names, parameter names, accessors and attributes all stay as they are. That includes the Obsolete messages on the MasterFile members, the "Required for Enumerations" parameter docs, and the GeneratedCodeAttribute annotations. SplitKey is untouched. The obsolete MasterFile members still need to move to the root IMasterFile as well, not just their replacements, because implementers must satisfy both. The System.CodeDom and System.Obsolete references are left unqualified. They are not in question here, although they share the same theoretical ambiguity.

Every class that implements this interface must switch to the same types, or it will no longer satisfy the contract. Those classes need a look, along with any explicit interface implementations written with the old paths. The other interfaces that share these members, such as the frame-mapping and connection-referencing ones, are changing in the same way. Any remaining references to the old namespace paths for these types probably need removing or redirecting. If the old definitions still exist somewhere, they probably need to go, so that nothing can bind to them by accident.

A test should check, by reflection, that the three RefState properties on this interface return exactly the root ORTargetAccessErrorKind. It should check that the file properties and the split-method parameters use the root IMasterFile and IAutosarProjectFile, and that Validate returns the root IValidationManager. Comparing these types against the same members on the frame-mapping interface would pin down that the shared types are now identical across interfaces. Where possible, a simple round trip would help too: read MainSplitAutosarProjectFile from one element and assign it to another.